The test helpers for the WinForms screens only go so far: a lookup of a control name that doesn't exist quietly returns null, and tests can't drive report screens end to end. We want tests that open a real accounting screen, press print or export, and then check the text of the report preview that appears. Any message box the screen raises should be captured and closed, not left hanging. A wrong field name should fail loudly and point at the name, so that broken tests are easy to diagnose.

Right now `Control<T>` walks the screen's type hierarchy looking for a field by name and returns null when it finds none. A typo in a control name then turns into a NullReferenceException somewhere later in the test, far from the cause. I'll throw an ArgumentException carrying the name, so the failure points straight at it. `Pulsar` only calls `PerformClick` on a named button. The new contabilidad tests call the screen's methods, such as `metImprimirFormaBase`, directly, so I'm replacing it with `Mostrar`. That shows the form and pumps messages once so its load logic runs.

The harder part is modal UI. Printing opens a preview window, and validation failures pop a MessageBox. `Vista` collects the open forms whose text starts with "Vista previa", joins the text of each one's first control, and closes them, so a test can assert on the rendered content. When nothing printed it returns the empty string. For message boxes, a WinForms Timer runs in a small disposable helper. It fires on the UI thread while the modal loop pumps, finds the forms whose type name is "MessageBoxForm", reads their text through the private `msgbox_text` field, sets a configurable DialogResult and closes them. That field name and type name are internals of the WinForms implementation, so they need checking against the runtime the tests actually run on. The 200 ms interval is slow enough to stay cheap and fast enough not to stall tests.

The tests should pin down both outcomes. A valid print should yield preview text with the expected totals and no captured messages. An invalid range, for example a start month greater than the end month, should yield no preview and exactly one message.